When an attacker has zero magic power and their magic penetration meets or exceeds the target's magic defence, the magic power scale comes out as NaN. That NaN can spread into damage results. A zero magic power should simply give a scale of zero.

Today `MagicPowerScale` divides magic power by magic power plus the larger of 2·(mdef − mpen) and K·magic power. With magic power at zero, the second term of that max is also zero. Once penetration is at least defence, the first term is zero or negative, so the max is zero. The divisor then collapses to zero and the result is 0/0, which is NaN. When defence exceeds penetration the divisor stays positive and the result is already a plain 0. The correct value is therefore 0 in every case.

I guard on `GetMagicPower() == 0.0f` and return 0 directly. Clamping the divisor would have to pick some arbitrary epsilon and would still compute a meaningless ratio. The formula is unchanged for any nonzero power. `AttackPowerScale` has the same structure with attack power and still needs a look for the same zero case. A test should pin magic power 0 with penetration equal to defence, and with penetration above defence, expecting exactly 0 and not NaN. It should also check that the worked example in the comment (power 100, mdef 60, mpen 10) still gives 0.5.